The restocking statistics screen can only filter by a vendor as the price-list vendor. Buyers also need to see, for a vendor, the parts shipped from a store that were actually ordered from that vendor in the period. Otherwise the report misleads restocking decisions.

The schema check calls every stored procedure with nulls, one per parameter. For STAT_REAPPRO it passes seven. I am giving the procedure one more parameter, probably a switch saying whether the vendor is the price-list vendor or the vendor in use. After that, the seven-null call no longer matches the signature, so the entry needs eight nulls. I am not adding a separate procedure. The screen already goes through RSFreeRequest.getStat_Reappro and grid 2068, so a switch on the existing call keeps one code path.

RSFreeRequest.getStat_Reappro and its callers on FRM_Stat_Reappro also have to pass the new argument. I still need to check every caller. A database test should pin down the vendor-in-use case: two parts shipped from store 78 on a customer order in the period, only one ordered from vendor 7890 in that period. Only that part's PN should come back.